The screen readout that tests and people use to follow the game lists the scene, the windows, the clickable buttons and the label texts. It gives no sign of where the bow is pointing on the target. That makes it impossible to play a level as a person would, by steering the crosshair onto a chosen spot before loosing an arrow. The readout should report the current aim relative to the bull's eye. Tests also need to read that aim directly, so they can steer a shot onto a given point.

Today Show writes the active scene, the windows, the button names (with counts when a name repeats) and every active label's text. Nothing in it describes aiming. What a player sees as the crosshair is the line from the game camera through the bow's sight, and I can compute it. I take Camera.main, the object named "sign" and the "CenterBall" on the target. I intersect the ray from the camera through the sight with the plane of constant z through the ball's position, and report the x and y offset from the ball. Reading the sight's world position keeps this independent of the aiming code itself. The alternative is to reproduce the game's drag-to-rotation maths, which would drift if that code changes.

The edge cases are any of the three objects missing, which happens outside the game scene, and a ray that does not point toward increasing z. In both cases I return null, and Show then omits the aim line rather than printing garbage. The helper is public and returns a nullable Vector2 so a test driver can steer on it in a feedback loop. Formatting uses the invariant culture to keep the readout stable. A test should shoot with a target offset and check that a centred shot scores well while far offsets miss.